The purchase manager reaches the game's shared managers (sound, video cohorts, JSON parser, mobile state, game settings, PP helper, native bridge, care actions) through an instance member named MainScene. Everywhere else, including the new GameSettings class and the shop test fixture, reaches them through the static MainScene.Scene. That mismatch keeps the purchase code from building and running alongside the rest. It also blocks the shop tests, which start a real game and drive purchases through ShopManager. The purchase manager should reach the same single MainScene.Scene as the rest of the game, with no change in behaviour.

Right now every shared service in this purchase manager is reached as this.MainScene.Scene.Something. That covers the sound manager that switches background volume off before a video and back on after, VideoCohortsManager for availability and the daily watched-video count, and JsonParser for decoding native results and error reports. It also covers MobiManager and its MobiState, DbManager.GameSettings for the stored token, Enc, PPHelper, the NativeBridge getter and CareActionsManager. The class separately uses this.Scene for DispatchNotif and Config. That is a different member, and I leave it alone.

The rest of the code base treats MainScene as a type with a static Scene. GameSettings gets its parser through MainScene.Scene.JsonParser. The test fixture checks readiness with MainScene.Scene.ShopManager and feeds shop data through MainScene.Scene.DbManager. So the this.MainScene form is the odd one out. Probably no instance member of that name exists any more, or it hides the static, and then this file either fails to build or resolves to something other than the one scene the game set up. Either way the purchase path is not on the same footing as the code that calls it.

The fix is to drop the this. qualifier so every use binds to the static MainScene.Scene. I could add an instance property MainScene on the class or its base that returns the static. That keeps the old spelling, but it puts back the same ambiguity between a member and a type of the same name, and it is one more thing to keep in sync. The two private getters, nb and jsonParser, already route access through one place, and I keep them. They now simply read the static. I don't want to merge this.Scene into MainScene.Scene here either. Which object this.Scene is for this model still needs a look, and notification dispatch should keep going where it goes today.

The edge cases are mostly about timing. MainScene.Scene is read at call time, not captured, so the getters and call sites behave as they did when the scene exists. If a native result arrived before the scene is set up, it would fail on a null. I expect the old form would fail the same way, so nothing new is introduced. The no-video-available branch still builds its error JSON and routes it through onNativeCallResult, which re-enables background sound. The Android receipt-handling branch keeps its logic and its error reporting. I only change how it reaches the mobile manager, the game settings, Enc and the parser.

Other files that use this.MainScene.Scene the same way probably need the same treatment. I want to search the project for that pattern rather than fix only this file. I should also confirm that nothing still declares an instance MainScene member that would now be unused or shadow the type.

For tests, the fixture that starts the game and loads test shop items is the natural harness. A test should buy an item with an in-game currency price, such as tst_cheap, through ShopManager. It should then check that the purchase completes and the currency changes by the item's price, which shows the purchase manager reaches the live scene's managers. A second test could buy something too expensive, like tst_dear, and expect a refusal. If video prices can be exercised, the unavailable-video path should report failure and leave background sound switched back on.